Two problems show up when exporting data and updating firmware on the RGBW200. First, when the first row of a data set is a sensor error, the interval time and the sensor integration time in the exported CSV land under the colour columns instead of under their own headers, so the file misreads in a spreadsheet. Second, the progress reported during a firmware update is too high partway through, so the bar runs ahead of the real transfer. The CSV columns should stay aligned with the header, and progress should match the bytes actually sent.

In the CSV export, a sensor error row writes only its timestamp cell and skips the R, G, B, W, colour temperature and illuminance cells. That is fine for later rows. On the first row, though, the interval and averaging time are written right after the value cells, so on an error row they move left into the B and W columns. I want the first error row to write the value cells empty so that the interval and integration time keep the columns the header gives them. Later error rows should stay as they are, with only the timestamp. The existing expectation in the test, "05.03.2024 14:31:15;", pins that down, so padding every error row is not what I want.

For the firmware update, progress is worked out before each frame as (i + done) × WaitBetweenFrames / firmware.Length. The comment says i is the offset after the previous frame, so it already includes that frame's length, and adding done probably counts the previous frame twice. The fix is to scale the offset alone. The frame lengths come from the 2-byte big-endian header plus the 2 header bytes, so the test frames are 5, 6 and 3 bytes, 14 in all, and the reported values should be exactly 0, 35, 78 and 100.

For the test, I want to record a third data set whose first tuple is a sensor error, followed by a valid line. The test should check that the zip now has three entries and that the first row has empty value cells with 60 and 320 in their columns. For the firmware test, checking only the last value of 100 misses overshoot in the middle, so I want it to assert the full progress sequence. The nearby length checks on the firmware version reply and on the tuple count reply are related tightenings, and their tests still need a look.